Computing the cart's cost throws if a carted item's product has since been removed from the shop's stock. Building an order also throws when the order's request radio signal has no Messages or ReCallMessages. Both cases should be handled without crashing. The orphaned cart item should still be priced as its product, and missing message arrays should stay missing instead of failing.

GetCartCost walks the Cart, looks up each item's stock product with GetProduct and adds CostWithDiscount once per unit. The existing comment admits it assumes the product is still in stock. When a product is removed after being carted, GetProduct probably returns null, and the later CostWithDiscount access throws. I could skip such items, but then the cost would silently drop things the player still has in the cart. Instead, when the lookup comes back empty, I build a GameInventoryShopProduct wrapping the item and price that, so the per-unit loop stays the same. I still need to check that CostWithDiscount on a freshly built product works out from Item alone and does not depend on stock data such as a discount set only on real stock entries. A test should remove a product after carting it with Count 3 and confirm the cost equals three times that product's price with no exception.

In the order-building code, Messages and ReCallMessages go through a Select/Replace chain that runs L18N.Expr first and then fills in the [[Order.*]] placeholders. If either array is null, the first Select throws. Using a null-conditional on the first call makes the whole chain, including ToArray, short-circuit, so the property is set back to null. Defaulting to an empty array would also avoid the crash, but keeping null avoids inventing data. A test should cover a signal with null ReCallMessages but populated Messages, and check that placeholders are still replaced in Messages.